Free-flight courses (checkpoints, speed traps, stars) and the course checkpoint gates get radar markers, but their icons never land on the map the player sees. They should appear on the radar like other mission targets, each with a distinct name so tests can check them.

Today Marker(mission, target) builds an Image under the MapCanvasController's map, named mission.name + target.name. It starts disabled and is wired into a MapMarker on the target. The course gate code bypasses it and parents a "MapIcon" image under the gate itself, not the map. The free-flight courses just add a bare MapMarker with no markerImage. So neither kind ever shows on the radar. Routing both through Marker fixes the parenting.

The catch is naming. All the free-flight courses share one freeFlight mission, and points like "Checkpoint1" repeat across courses, so the default name would collide. I'll add an optional iconName and keep the default when it is null, so existing callers still work. Free-flight passes name + point.name, e.g. "HomeCheckpoint1". Tests should check three things: only the next point's icon is enabled, it sits ahead of the plane (y > 0), and it moves as the plane flies.